The movement and death code in the Hp_System MonoBehaviour is hard to read because its local names do not say what they hold. A value named Target_Angle is actually a direction vector. NewPos1 and NewPos2 are reused for two different ideas: the point the unit chases and the point it faces. A throwaway TagCheck variable only forwards the object's tag. Anyone maintaining the unit AI has to decode these each time. I want clearer local naming in these spots, with no change at all to how units move, rotate, chase or spawn slimes on death.

The wandering code sets NewPos.y, moves toward it with Vector3.MoveTowards, and then builds a rotation. It subtracts transform.position from NewPos and stores the result in Target_Angle, which is passed to Quaternion.LookRotation and slerped in. The same pattern appears twice, once with y at 1.5f and once in the later block with y at 0.5f. The value is a direction vector, not an angle, so the name misleads anyone who reads it as degrees. I'll rename it TargetDir in both places so the two copies stay consistent.

The chase branches for the "Blue" and "Red" tags each build two vectors. The first has the target's x and z at a fixed y of 1.5f, and the unit moves toward it. The second has the target's x and z at the unit's current y, and the unit calls LookAt on it. The Blue branch reads EnemyObjetive and the Red branch reads EnemyObjetive2. Calling these NewPos1 and NewPos2 suggests they are variants of the NewPos field, which they are not. ChasePos and LookPos say what each one is for. I'm leaving the misspelled field names EnemyObjetive and EnemyObjetive2 alone. They are fields, and probably also set in the inspector or from other code, so renaming them would break serialized references and reach beyond this file. The same applies to any public members. Only locals change here.

In the death path, when IsSlime is true, the code copies gameObject.tag into TagCheck and passes it to Slime.SpawnSlimers. The tag is read at the same moment either way, before Destroy(gameObject), so passing gameObject.tag directly changes nothing. I considered hoisting the duplicated move-and-rotate logic into a helper method. That would be a real structural change touching control flow near MovementTime, and the two copies differ in their y value, so I'm keeping this to renames.

On edge cases, the new names must not collide with anything. Both ChasePos and LookPos are declared in the Blue and Red branches, but those are separate if/else-if blocks, so each declaration has its own scope, as the old NewPos1 and NewPos2 did. TargetDir likewise sits in two separate method bodies or blocks. I still need to check that no field named TargetDir, ChasePos or LookPos exists, since a local would shadow it without any warning and the behaviour could silently change. The comment after Destroy stays as it is.

Since the behaviour should be identical, a test should pin that down. With a fixed deltaTime, a Blue and a Red unit chasing a target should end up with the same position and rotation after a set number of frames as they did before the rename. A wandering unit should still slerp toward NewPos at the configured heights. A slime unit that dies should still call SpawnSlimers with its own tag before it is destroyed. Compilation alone catches most rename mistakes, but these checks confirm nothing shadowed a field.